The optimiser run workbook is built from the wrong curves. When it gathers base-scenario curve points for each currency, it picks up the technical interest rate curves rather than the risk-free curves. The optimiser input therefore discounts and reinvests on a different basis from the rest of the optimiser, which checks for risk-free curves. The builder should use the base risk-free curves. Its REINVEST and DISINVEST future rules must also still match the current future-rule shape.

AddCurves filters run.Curves to entries whose Scenario is CurveScenario.Base and whose CurveType is CurveType.TechnicalInterestRate. The local Collect function then pulls that currency's subset, case-insensitively, into tenor/rate pairs. The optimiser's what-if code decides whether a currency is usable by looking for a risk-free curve, which is CurveType.RFR. So the workbook builder feeds the optimiser a different curve family from the one the rest of the optimiser expects. A currency could also pass the what-if availability check yet get its points from technical-rate data, or get none at all.

The fix is to change the filter to CurveType.RFR and keep the Base-scenario restriction and the per-currency grouping as they are. I considered falling back to technical rates when no RFR points exist. I decided against it, because that would quietly mix two curve bases. A currency with no RFR base points should take whatever path Collect already uses for an empty set. I should check that this path still adds a useful entry to notes.

The FutureRule constructor used for the REINVEST and DISINVEST rules now takes two extra trailing numeric arguments. Both calls need to pass them. I'll supply zero for each so the rules probably keep their current behaviour. Both rules stay written switched off, with the same margins, basis and cap. I still need to check what those two parameters mean, to confirm that zero is neutral.

A test should build a run that has both TechnicalInterestRate and RFR base curves for one currency, with different rates, and assert that the optimiser input carries the RFR rates. Non-base RFR scenarios must be excluded. A second test should check that the two future rules keep their existing margins and caps.